The OCI model-update check fails when a sim object holds a fltsim entry whose title matches no installed flightplan variation. It throws instead of removing the stale entry. Such orphaned entries should be dropped quietly. Also, a failed OCI removal should be logged and reported to the user, not swallowed silently.

Right now OCI_ForceModelUpdateCheckForSimObject looks up, for each outdated fltsim, the installed flightplan whose schedule has a variation with that title. It uses Single(), so if no plan references the title it throws. The CFG.remove call only comes after that lookup, so an orphaned entry, for example one whose plan was uninstalled, breaks the whole check. I'll switch to SingleOrDefault and keep the removal of the fltsim ahead of the null check. That way the orphan is still stripped from the CFG, and the variation fix-up is skipped with a continue. Several matching plans would still throw, but that is a separate problem.

Separately, the empty catch in the OCI removal path hides failures and never re-enables AIMW. I'll log the message and stack trace through AIManagerLogger, re-enable the window, and show a failure message. For the test, I'll use an empty InstalledFlightplans and a B738 whose OCI entry is OLD_B738. Invoking the private method by reflection should return false and leave CFG.Entries empty.